The customer statement report filters its movements by the customer codes typed in the range boxes. Its opening balances, though, use the ids held in labels, so the two can cover different customers. Both should follow the same typed code range, so every balance matches its movements.

Right now the controller builds the report from two tables. `getalllabonos` takes `_tbCodI.Text` and `_tbCodF.Text`, the customer codes typed in the text boxes. `getsaldosinicialescliente` instead takes `_lbCidI.Text` and `_lbCidF.Text`, the ids held in labels. If a label is stale, empty, or out of step with its text box, the opening balances cover a different set of customers than the movements do. The per-customer loop then pairs movements with missing or wrong starting balances.

The simplest fix is to pass the text-box codes to the opening-balance query too, and to update the comment so it says both queries use the same range. I still need to check that `getsaldosinicialescliente` filters by customer code rather than by internal id, and rework its WHERE clause if it does not. A test should give a code range and confirm that every customer with movements gets its own opening balance, with none from outside the range.